Two global flags in FenleTro.ArticleGlobals have names that don't match their comments or their use. One is named LockedFlag but is commented as a flicker flag. The other is named DuplicateFlag but is used to skip the mouse-up that follows a double-click in the article grids. The names should say what each flag does, so readers stop misreading the grid event logic.

Right now ArticleGlobals declares LockedFlag (commented フリッカーフラグ) and DuplicateFlag (commented ダブルクリックフラグ). Both are reset to false in the reinitialisation block alongside IniLoaded, gbCanFlg and the other flags. In the ArticleInfo grid handlers, DuplicateFlag is set to true just before ArticleView, ReasonView, ReviewView or MaterialView.ShowDialog() opens. The matching grid selection handler then checks it. If the flag is true, the handler skips ArticleHelper.HandleGridSelection and clears the flag, so the mouse-up from the double-click is ignored. Nothing here involves duplicates, and "Locked" doesn't match the flicker comment either.

I'll rename them to FlickerFlag and DoubleClickFlag. I'm taking the names from the existing comments rather than adding new comments to the old names. The change stays a pure rename: same type, same default, same reset point. Every reference in ArticleInfo has to be updated, and I still need to search the project for other readers of LockedFlag, which I haven't traced. The build is the main check. Beyond that, double-clicking a row should still open the dialog without triggering the selection handler afterwards.